In an online duel, the opponent never sees my last digit. When my board fills up, their progress display for me stops one short of the total even though the duel ends. Both screens should show the finished board's full progress when a duel is won.

Today OnValueInput hands the digit to GameController.Instance.ValueInput. Afterwards it recomputes selfCount, updates the self slider and label, and sends the progress to the opponent. When that digit completes the board, the controller probably reaches OnGamefinish from inside ValueInput. OnGamefinish sends Client_CompleteEvent and sets onlineStatus to Lobby before control returns. So the last progress update goes out after the complete event, when the duel is already closing, and B's text_outherProgress never reaches full. That is probably because the server or room drops messages once the game has ended.

I'll pull the progress update into its own method. OnGamefinish calls it before it builds the complete message, so the final count arrives ahead of the win. OnValueInput calls it only when onlineStatus is not Lobby, so the finishing digit isn't sent twice. I'm not reordering OnValueInput to sync before ValueInput, because the input count must include the new digit. The duel test should send "show" on B after Server_Win. It should then assert that B's text_outherProgress label reads blanks/blanks.